In the application launch fixture, the CodexExperimentOptions instance is held in a local named `ui`. The name suggests a user-interface object and misleads anyone reading the test harness. The variable should be named for what it is, the options given to the experiment client, so the fixture reads clearly. Behavior must not change.

The fixture builds a CodexExperimentOptions with the executable, a runtime-home path, the session workspace, the sessions directory, the provider name, base URL, token variable name, and ExecutableArguments that point at the application-worker fixture. It stores this in `ui` and passes it straight to the CodexExperimentClient constructor. Nothing else in the visible lines uses `ui`. The name is a leftover that tells the reader nothing, or the wrong thing, so I'm renaming it to `clientOptions` and updating its single use in the constructor call. I'm choosing that name over something like `options` because the fixture also deals with host and session objects, and `clientOptions` says whose options they are.

The companion lease checks are getting the same treatment: their `operation` local becomes `operationGate`, to match the private field it reflects. The point is naming consistency across the fixtures. This is a pure rename, so the existing fixture checks passing unchanged is the whole test. I should also grep the file for any other stray `ui` references before finishing.